CitadelSystem has several local variables and parameters with names that are generic or misleading: a slot id called `s`, a camera called `_c`, a prefab parameter called `buildingType`, lambda arguments called `arg1`/`arg2`, and a reused variable `bgcall` that holds the fixed map buildings' controllers. Readers have to trace each one back to learn what it holds. These names should be replaced with ones that say what each value is, so that the zoom, building-registration and equipment-collection code reads clearly. Behaviour must not change in any way.

This is a rename-only cleanup of names inside CitadelSystem. The goal is that someone reading the zoom code, the fixed-building registration or the forge-finish callback can tell what each value is without scrolling back to where it was assigned. Nothing about control flow, arithmetic or event wiring should move.

The weakest names first. In CheckSlotHasBuilding the parameter `s` is compared with `b.mBuildingItem.mSlotid`, so it is a slot id, and `slotId` fits. In the zoom routine `_c` holds the Camera component of the city camera. It is used to read and restore `orthographicSize` and to call `ViewportToWorldPoint`. Calling it `camera` tells it apart from `cc`, which is the city camera controller whose `zoomMinDis`/`zoomMaxDis` and transform the code uses. I should probably check whether `camera` hides an inherited MonoBehaviour member in this Unity version. If so, the compiler does not warn, and the local is used on purpose.

GetFAB takes a GameObject named `buildingType`, but the method duplicates it with `Utils.DuplicateGOB`, parents the copy under BuildingRoot, sets its level and turns off its collider. The argument is a prefab object, not a type, so `prefab` matches the doc comment above the method, which already calls it the prefab. The two lambdas have the same problem. The CollectEquipment callback's first argument is tested as a bool and its second is cast to Hashtable, so `ret` and `orgData` fit. The `onTroopArraived` handler passes a TroopType and a long on to `AddMoreTroops`, so I'll use `troopType` and `count`. The count name is my reading of the long, based on the call taking "more troops". The event name's spelling is outside this task, because renaming it would touch its declaration elsewhere.

For the block that registers the stronghold, wall, parade ground, watch tower and dragon lair, `bgcall` is one variable reused for each controller before `OnBuildingSelected` is hooked. I could split it into five separate locals, or pull the repeated four lines into a helper. Either would be a structural change beyond what this task asks for. Renaming the single variable to `fixedBuilding` keeps the sequence exactly as it is and matches the nearby comment that calls these the fixed map buildings.

Edge cases are about scope, not logic. Each new name must not collide with another local in the same method. In the zoom method `result` already exists as a float, and the forge callback declares a Hashtable `result` inside its own lambda, which was already the case and is unchanged. The lambda parameter names `ret` and `orgData` must not clash with locals in the enclosing method around the circle-button setup. That needs a quick look, since a C# lambda parameter cannot share a name with an enclosing local. Every use of each old name has to be updated, including the `Mathf.Clamp` neighbour lines that set and restore the orthographic size.

No other files should need edits, because all renamed identifiers are locals, parameters or lambda arguments, and none of them is part of a public signature. CheckSlotHasBuilding is internal, but callers pass the argument by position, so renaming the parameter only matters to a caller that uses named arguments, and I'd grep for that. Testing is mostly compile-level. The existing behaviour should hold: the focus zoom lands at the same camera position, fixed buildings are registered once and respond to selection, troops are added on arrival, and the forge-success popup still opens with the collected data.